The label-position input mode no longer builds against the current graph API. The calls it makes on label models to get a candidate's rectangle, and the type it uses for the factory that paints candidate and highlight rectangles, have been renamed. Users who drag labels need to keep seeing the candidate positions, the highlighted current position, and the snap-to-candidate behaviour exactly as before. This change should only bring the file back in line with the renamed API and should change nothing users can see.

Today the mode gets label geometry in two places. One is the loop that builds a LabelCandidate for every parameter from GetLabelParameters. The other is where it creates selectablePosition from the label's own model. Both call Model.CreateLabelLayout(param, label) and wrap the result in OrientedRectangle2.Create. CreateHandlePaintable says it returns a SelectableItemFactory. It builds that factory from OrientedRectangleSelectionPaintable.CreateVisualCreator and the highlight or candidate DataTemplate. The label model now names the geometry query GetGeometry. The painting descriptor is now typed as ICanvasObjectDescriptor. So these names no longer match.

The fix is a straight rename at each site: GetGeometry in both geometry calls, and ICanvasObjectDescriptor as both the return type and the local variable type in CreateHandlePaintable. Nothing in the logic changes. The parameters, the wrapping in OrientedRectangle2, the template selection, and the canvasControl.Add call that takes the factory stay the same. I won't add adapters or keep the old names as aliases, because that would bring back the surface the rename removes. CreateHandlePaintable is protected virtual, so any subclass that overrides it has to change its return type as well. I still need to look for such overrides and for any other caller that holds the result as SelectableItemFactory. canvasControl.Add also needs to accept the new descriptor type.

A test should check that the candidate Bounds match the model's geometry for each parameter. It should also check that selectablePosition gets the same rectangle the label's model reports. It should cover the null branch for CanvasHandle, when canvasControl or canvasGroup is missing.